The image samplers in the renderer use field and parameter names that say nothing about what they hold. The span interpolator is called `emulatorTable`. The per-pixel byte count is called `row`. The centring offsets passed to the interpolator are `height` and `average`, and the bilinear half-pixel shifts are `xdiv` and `ydiv`. Readers take these for image dimensions or stride, which makes the index arithmetic hard to check. The names should describe their roles consistently across every sampler, with rendering behaviour left exactly as it is.

In `NearestRgbSampler.Draw`, the interpolator is started with `SaveToolbar(dstx + height, dsty + average, count)`. Per pixel it is advanced through `InsertGroup` and `NavigateMemory`. The pixel index is computed as `((image.Height - y - 1) * w + x) * row`, and the constructor sets `row = 3`. That arithmetic is correct, but `row` reads like a stride, when it is really the number of bytes per pixel. `height` and `average` are added to destination coordinates, so they are offsets, not a height or a mean. `emulatorTable` is plainly the `SpanInterpolator`. I am renaming these to `interpolator`, `bytesPerPixel`, `centerOffsetX` and `centerOffsetY`. The bilinear samplers' `xdiv`/`ydiv`, which are subtracted from `fx`/`fy`, become `halfPixelX`/`halfPixelY`.

The fields live in the shared base class, probably `ImageSampler`, so the rename has to happen there, in its constructor parameter, and in every subclass at the same time. That covers the nearest RGB, RGBA and palette samplers, the bilinear RGB and RGBA samplers, and any others deriving from it. A partial rename won't compile, so the build is the main safety net. I am only touching identifiers. The interpolator method names `SaveToolbar`, `InsertGroup` and `NavigateMemory` are unclear too, but renaming them reaches into `SpanInterpolator` and its callers, so I will leave them for a separate pass. I will also leave the duplicated `y0 >= h` clamp in the bilinear samplers as it is.

Nothing numeric changes. The byte counts stay 3, 4 and 1, and the row flip and the packing of alpha and colour into the `int` stay the same. A regression test should render small RGB, RGBA and paletted images with nearest and bilinear sampling at a non-identity transform. It should assert pixel-identical output before and after the rename, including edge pixels where clamping applies.